On online-order receipts, free text prints as one long line: customer name, phone, street, zip and city, payment method, the note, and the closing "not an invoice" text. When any of these is longer than the receipt line width, the printer cuts it off or breaks it in the middle of a word. Long delivery notes suffer most. I want free text to wrap between words so that no line is wider than the paper. Item and total rows should keep their current left/right layout.

The online receipt builder uses a local Row helper for the amount lines. Row pads the label and right-aligns the amount within width, and puts a single space between them when they don't fit. Every other line goes through sb.AppendLine as is. That covers the address and contact block (after Trim), the note prefixed with L10n.T("Note"), and the final L10n.T("NotInvoice") line, and none of them respects width. A customer note of a sentence or two is therefore longer than a line of the paper roll.

I'll add a second local helper next to Row, used for all free text. It trims the input and runs a Regex.Replace with the pattern (.{1,width})(?:\s+|$). Each match is the longest run of up to width characters that ends at whitespace or at the end of the string, and it is replaced by that run plus Environment.NewLine. The result matches what AppendLine produced, including the trailing newline, so the rules and item rows that follow still line up. I could write a manual loop that splits on spaces and builds lines, but the regex is one line and sits well beside the Row lambda.

Some edge cases need care. The note gets the "Note: " prefix before wrapping, so the label counts toward the first line. Since `.` does not match a newline and \s+ does, a line break the customer typed probably just becomes a break point. A single token longer than width, such as a long email or URL, cannot be split at whitespace, so it probably stays overlong rather than being broken mid-word. A test should give a multi-word note longer than width and check that every printed line is at most width characters, that no word is split, and that short fields print unchanged.